When a typed command names a button whose handler method throws, or a command hits an index out of range, the console session crashes. Instead it should print a "? " message and keep running, the way the engine reports a failing button and carries on.

Right now the loop in Program wraps Commands.Run in a try/catch. The filter only lets through ArgumentException, FormatException and MissingMethodException, and each of those is printed as "? " plus the message. Any other exception escapes the loop and ends the program. Two cases do this. An IndexOutOfRangeException comes up when a command probably indexes past an array, for example a bad slot or position number. A TargetInvocationException comes up when a button's method is invoked through reflection and throws inside. The reflection wrapper's own message is generic, so I print InnerException.Message instead.

I add IndexOutOfRangeException to the existing filter. TargetInvocationException gets its own catch, because it needs the inner message. Catching every Exception would also hide real bugs in the harness, so I avoid that. It still needs a look whether InnerException can ever be null in this path. I import System.Reflection for the type. Tests should cover two things: a button handler that throws prints its inner message and the next line still runs, and an out-of-range index prints "? " without ending the session.